The trailing-stop sample puts its stop in the wrong place. When it moves the stop behind the current bid (long) or ask (short), the stop does not end up TrailingStop ticks from the price as intended. The sample should move the stop so it trails the market by the configured TrailingStop distance, the way users expect.

Right now, when the stop should move, the code takes the target price (Symbol.Bid minus diginpip*TrailingStop for longs, Symbol.Ask plus it for shorts). It then turns that price into a tick distance measured from pos.EntryPrice with FindPipDifference. But ModifyPositionAsync reads the stop-loss argument as ticks from the current price, not from entry. So once the market has moved, the stop lands somewhere else, and the error grows with unrealized profit. The trailing distance is already TrailingStop ticks from the current price, so I can pass (int)TrailingStop as the stop value directly. The cast truncates any fractional part. The conditions that decide whether to trail, including the null-stop case, stay as they are.

The take-profit is still computed from entry by FindPipDifference. I'm not sure that matches how the API reads it, so it needs a look. The other trailing samples make the same fix and should agree. A test should check that after a price move the new stop sits TrailingStop ticks from bid or ask, for both long and short positions.